The bag test for a new character covers wearing, using, sorting and discarding by taps. It leaves two paths untested. One is the item detail text that tells the player whether their job can equip the tapped item. The other is moving an item to another slot by dragging it. Either could break without any test failing. I want the same scenario to check that the clothes show the "can equip" line and that dragging the potions moves them to an empty slot.

Today BagWearsUsesSortsAndDiscardsByTaps taps the Novice Clothes and checks only the item name in the ItemInfoCollection before pressing the use button. The info window also has m_ItemInfoDetail, which should tell the player whether their job can wear the item. Nothing asserts it. I'll assert the exact string "Your job can Equip" right after the name check, since the novice's own starting clothes are a case where the answer must be yes. The exact wording is what players read, so pinning the text is reasonable.

For dragging, the test already has FieldLogin.Drag. The natural place is after the bag is reopened from the menu and before sorting, while the potions still sit in BAG + 2. I drag that slot's EZUIButton onto the position of BAG + 5, then wait until BAG + 5 holds an item and BAG + 2 is empty. Checking both sides catches a copy or a failed move, not just a move that happened to land somewhere. Slot BAG + 5 should probably be empty at this point. The bag holds only the kit and potions, and two kit pieces have just been worn, but I should confirm that the kit doesn't reach that far.

After the drag I tap BAG + 5 so the selection follows the moved stack, then let the sort run as before. The sort still puts the potion back at BAG, so the existing discard steps stay valid. I'll update the summary comment to mention the detail text and the drag.